The Muse export only knows how to work from a validated billing request: it reads the request's invoices, names the zip after the request number and fills every invoice line with the request's type, grouping mode and due date. Collection slips (bordereaux d'encaissement) also have to go to Muse, first as an invoice file so that each invoice gets a title, and later as a file of their receipts. I want to be able to produce the same tiers-and-lines zip for a slip's invoices, named after the slip, without breaking the existing export for requests.

Today ExportMuse holds a single `_Demande` and reads it directly everywhere. ValiderTiers loops over `_Demande.Factures`. ExporterInterfaceFacture sorts those invoices by NumTiers and then IdFacture, formats `_Demande.DateEcheance` as the due date, puts `_Demande.LibelleNumeroDemandeComplet`, TypeFacture and ModeRegroupementFactures on each line, and builds the zip name as "MUSE_" plus the request number plus a timestamp. A slip has no request behind it, so none of this can run for one as the class is written.

I don't want a second class that copies the tiers file, the line format, the zip writing and the checks. I would rather make ExportMuse partial and add a second part that takes a Bordereau in its own constructor. That part also holds the receipts export, which only makes sense for a slip. The shared code then needs two neutral accessors: FacturesExport for the invoice collection and LibellePiece for the number of the piece. Each picks the request when `_Demande` is set and the slip otherwise. I prefer this to passing parameters through every method, because ValiderTiers and ExporterInterfaceFacture keep their public signatures and existing callers don't change.

In this part I point ValiderTiers and the ordering in ExporterInterfaceFacture at FacturesExport. The per-line request number and the zip name both use LibellePiece. For a slip the lines then carry the slip number, and the file becomes "MUSE_" plus the slip label plus the timestamp.

The request-only fields are the edge case. When the instance was built from a slip, `_Demande` is Nothing. The due date therefore needs an explicit Nothing test inside the If, so it falls back to the empty string exactly as it does for DateOnly.MinValue. TypeFacture and ModeRegroupementFactures go through the null-conditional `?.`. Those columns come out empty for a slip, which seems right, since a slip has no invoice type or grouping mode of its own. The header line stays the same, so the column layout Muse reads does not move. The "La demande ne contient aucune facture." message still talks about a request. It is harmless for now but worth rewording later.

The accessors assume exactly one of `_Demande` and `_Bordereau` is set. Both constructors guarantee that: the slip one calls ArgumentNullException.ThrowIfNull, and I need to check that the request one still does the same. Anything else in this file that reads `_Demande` directly has to be checked too. The constructor and the Erreurs handling in the middle probably don't depend on it, but it needs a look.

The tests should pin down a few things. For a request, the zip name and line content stay unchanged. For a slip, the zip is named after LibelleNumeroBordereauComplet, its lines carry the slip number with empty type, grouping and due date, and only the slip's invoices are included, sorted the same way. ValiderTiers should report missing tiers data on a slip's invoices as it already does on a request's. The slip fixtures with titled and untitled payments across organisms and years give a good base for these checks.